The MathExercises source declares its own copies of GraphABC.BrushStyleType, GraphABC.FontStyleType and the PABCSystem.IOSystem interface. The MathTrainer code does the same. These definitions belong to those libraries, not to the exercise project. Keeping duplicates means they can drift from the real ones and can clash when both are referenced. The project should rely on the library's single definitions and no longer carry its own.

Right now this file opens the GraphABC and PABCSystem namespaces in the middle of the MathExercises code. It declares BrushStyleType with values bsSolid through bsNone. It declares FontStyleType as bit-flag style values, Bold 1, Italic 2 and Underline 4, combined up to fsBoldItalicUnderline = 7. It also declares an IOSystem interface with peek, read_symbol, a read overload per primitive plus string and BigInteger, readln, ReadLine, ReadLexem, write and writeln, including an unsafe write(void*). None of this is exercise logic. It is a local mirror of library types, and the MathTrainer file holds a near-identical second copy. I could try to keep the copies in sync or move them to one shared spot. But the cleaner fix is to delete them outright and let references resolve to the real library types.

What still needs checking is whether anything in MathExercises names these types or IOSystem members directly. If it does, the real assembly has to be referenced so the names still resolve. The BigInteger using may become unused here. A build of both projects should confirm it: no duplicate-type conflicts, and every former use of FontStyleType or IOSystem binding to the library definitions.